The equation classes for GB50017-2013 connection design do not agree on the priority their output carries. Some report LogicalDirectPath, some STANDARD, and others Normal. These equations should all report as ordinary equations so they are ranked and displayed the same way in the calculation report.

Right now each equation class builds its formatted output in two branches, an if and an else. In both branches it passes an empty string and then a priority as the last arguments. In this file, for the e_b and tanTHETA equation, both branches pass EQuationPriority.LogicalDirectPath. The sibling equations for D_UFM, betaBar, e_c, alphaBar, P/r_UFM and beta pass the same value. The bolt-capacity equation that uses n and N_vb passes STANDARD. These are all routine intermediate results, so tagging them as a special path priority is probably wrong. It likely decides how they are grouped or filtered in the output.

The change is the priority argument only: Normal replaces it in both branches, and the formatting arguments and string forms stay as they are. Changing just one branch would leave the same equation with a priority that depends on the condition, so both branches move. I'll apply the same swap to every equation file that uses the old values. Whatever still refers to LogicalDirectPath or STANDARD needs a look before those values could be dropped. A test should check that these equations report Normal priority in both branches.